The report manager class in the AnalysisServerCOM_IMP namespace carries several awkward idioms. A chart view is held in a loosely typed temporary object and then cast a second time into the real chart form variable. Integer results are initialised with `new int()`. The static MetaClass helper wrappers explicitly cast `Self` to `TClass` before passing it on. None of this is wrong, but it makes the code harder to read and maintain. The same kind of tidy-up is being done in sibling files. Behaviour must stay exactly the same.

Right now the report-creation path declares `tempRef_ChartView` as a plain `object`. It assigns the result of `m_ChartViewFactory.CreateChartViewFromTemplate(DefFileName, ResultArr) as global::LraChartForm.TLra_ChartForm` to it inside a try block. After the catch it declares `ChartView` and applies the same `as` cast again before the null check. The value is already a `TLra_ChartForm` or null, so the second cast does nothing. The untyped temporary only hides the real type from anyone reading the code.

The simplest fix is to declare `ChartView` with its real type before the try and assign to it directly inside. Then I drop the later declaration and the second cast. There is one edge case to consider. The catch block ends by rethrowing, at least on the path shown. If every catch path rethrows, `ChartView` is definitely assigned wherever it is read after the try. That is one way the compiler accepts reading a local that is not initialised up front; assigning it in every catch path that falls through is the other. I still need to check that no branch of that catch falls through without rethrowing. If one does, I would have to initialise `ChartView` to null at its declaration or assign it in that branch. The `if (ChartView != null)` guard and the code inside it stay as they are.

In `SetGlobalFilter`, `GetGlobalFilter` and the method that hands back a `TransactionsList` for a result object, `Result` is initialised with `new int()`. That yields zero. A plain `0` says the same thing more directly, and each method still returns zero from its empty "Analysis isn't running" body. The out parameters keep being set to 0 or null as before.

The static class-method wrappers `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` each pass `(TClass) Self` to the matching `Borland.Delphi.TObjectHelper` method. The sibling file already calls `TObjectHelper.ClassName(Self)` without any cast in its updated form. I am therefore dropping the explicit casts here to match. This relies on the compiler converting `TLraCOM_ReportManager.MetaClass` to `TClass` implicitly. That is probably the case, either through inheritance or a conversion operator, since the sibling file depends on the same thing. Still, I need to confirm this class builds cleanly. The conversion has to resolve to the same `TObjectHelper` overloads as before. It must not bind to a different overload that takes something else.

I could go further and also rename variables or reshape the catch handling. I am keeping the scope to redundant casts and initialisers, so the change stays easy to review and clearly has no effect on behaviour. Other files in the namespace are getting similar cleanups. These include removing leftover `@` prefixes on identifiers, folding declare-then-assign locals, and fixing the `ConverObj` spelling. That gives this file a consistent style with its neighbours.

As for tests, the key thing to pin down is that behaviour does not change. Creating a report from a valid template should still yield a report object wrapping the chart form. A template that produces no chart form, where the cast gives null, should still take the null branch. A failure in the factory should still go through the catch and rethrow. The three filter methods should return zero and leave their out parameters at their defaults. The MetaClass wrappers should return the same class name, parent and inheritance answers as before.